When a customer raises a query about an invoice line, the app should open the ticket-type selection screen the same way other screens open it. It should pass the ticket type for invoice queries and keep the invoice screen on the back stack, so that Back returns to it. Today the user loses the invoice screen, and the handoff does not fit the ticket flow's current expectations.

Right now, when ShouldAllowInvoiceQuery succeeds, the handler builds a TicketTypeSelectFragment with a FragmentComingFrom.InvoiceQuery marker. It then navigates with doNotAddInBackStack and doClearBackStack both set to true. That wipes the stack, so Back cannot return to the invoice. The error message is also passed by ref and seeded with an empty string. My plan is to pass the ticket type itself, the Invoice_Queries value from DortaRen.Admin.TicketTypes cast to int, in place of the origin enum. This assumes NewInstance now takes an int ticket type in that position, which I still need to check against the fragment. A type is more useful downstream than a marker saying which screen we came from. I'll drop the two navigation flags so SetFragment uses its defaults, which probably means adding to the back stack. I should confirm that.

ShouldAllowInvoiceQuery's parameter is moving to out. Call sites switch to out, and the method must assign errorMsg on every path. The else branch still reads it, so that is what keeps the error message reliable. A test should check that a permitted query opens the selection screen with the invoice-query type, that Back returns to the invoice, and that a refusal shows the returned message.